When a serialized model has an array of tuples, such as ValueTuple<int, long>[], the generated stub file contains its data type class twice. The class appears once among the arrays and again among the generic types, and the duplicate class names stop the file from compiling. Each tuple array should come out exactly once, as an array data type built on the generic array base.

The stub file is built from several groups, and each group filters the collected types on its own. The comment above them already warns that the filters must not overlap. The generic group takes any type whose FullName starts with "System.Tuple" or "System.ValueTuple". An array of value tuples has a FullName with that same prefix, so it matches. It is probably also picked up by the array group, because it is an array. So it is written out twice. The generator factory has the same prefix test and returns a TupleDatatypeGenerator before any array handling. That means even the single class it makes would derive from the wrong base.

I'll add a !IsArray guard to the tuple prefix test in both places. That sends arrays of tuples through the normal array path, and plain tuples of any arity still land in the generic group. Rewriting the tests to check generic type definitions would be more invasive and would need every tuple arity listed, so I'm keeping the prefix check. For tests, I want a routing case showing ValueTuple<int,long>[] maps to Array.GenericArrayDataType<System.ValueTuple<int, long>>. I also want a file-order test asserting that the class appears once, inside the array section and before the generics.